When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit in CPSR is set from the wrong value. It is taken from bit 0 of R14, but the actual return target is the popped word, and R14 may hold something unrelated by then. So after such a return the processor can end up in ARM state when the caller is Thumb, or the other way round. Execution mode should follow the address the function actually returns to. This matters because a wrong state bit corrupts everything that runs after the return.

Right now each exit path pops two words. The first goes into R4 and the second, the return target, goes into ___tmpMode, or ___tmpMode9 on the second path. That target word already drives JumpCycles through its bit 0, and it is compared against __ljFrame to decide whether this is a plain return to the caller. At __return, though, the CPSR write builds bit 5 from ctx.R14 & 1. R14 is the link register from entry, or whatever a later call left in it. It is not the address being returned to, so the Thumb bit can disagree with the real return mode. The cycle charge and the state bit are reading two different values for the same jump.

I want __return to use the popped value. The two pop sites each declare their own local inside a separate block, and both jump to the shared __return label, so neither local is in scope there. I'll declare one uint, ___popTarget, at function scope next to __ljFrame, assign it right after each Read32 of the target word, and read its bit 0 in the CPSR write. Moving the pop into a helper, or re-reading the stack at __return, would be heavier and fragile, because R13 has already been advanced. Recomputing from __ljFrame won't work either, since that value has bit 0 masked off.

The compiler's definite-assignment check needs care. Every goto to __return has to come after an assignment on its own path. Both pop sites assign before their goto, and the TailJump path after the second pop falls straight into __return only after that pop's assignment, but I should confirm that nothing else branches to __return, resume paths included, before a pop happens. The comment above __return also needs rewording so it describes the popped return address instead of R14. Other recompiled functions probably share this R14 pattern and need the same fix wherever they pop their return target.

A test should run a call whose saved return word has bit 0 set while R14 holds an even value, then check that CPSR bit 5 is set afterwards. It should also check the reverse case. Both pop paths should be exercised.